The test scene builder has no way to stage the three-Shadow-Scrolls story beat. In this scene Nekodemus appears, takes a scroll from Molachai and leaves, Molachai drops the Stairwell Key, and the world switches from its "before" state to its "after" state. Without a builder for it, progress tests cannot check the key rule: the scene must not start with fewer than three scrolls, and once it finishes the player is back in control with the key and an updated objective. I want a builder that sets the scene up with a walk-in trigger, like the other cinematics.

The static Scene class already builds the other cinematics, such as the Outro. Each builder wires a component with its NPCs, marks, camera shots, dialogue lines and sounds, then returns it so a test can drive it. Cinematic_Molachai_3Scrolls needs a good deal of wiring. It needs Molachai and Nekodemus, with Nekodemus inactive until he enters. It needs start marks for Molachai and the player and two player walk points. It needs camera shots, dialogue, audio sources, two spell effects, and the Shadow Scroll and Stairwell Key prefabs loaded from Resources. It also needs a "before" object to turn off and an "after" object that starts inactive. I build it with the existing Make, Npc, Mark, Shots and Lines helpers so it matches the other builders.

The scene should start the way a player would start it, by walking into a region. A test could call Play directly, but then the trigger path would go untested. So I add a box trigger region at the given position, masked to the Player layer, that calls "Play" on the cinematic object. The counts, such as eleven dialogue lines, two shots and three sounds, have to match what the component indexes. I should check these against Cinematic_Molachai_3Scrolls before relying on them, or the run will throw index errors.

The test should pin down the gate first: Play returns null while the player holds no scrolls. Then it gives three scrolls and walks the player right into the trigger. It presses Submit until cinematic mode ends. After that it asserts the player is controllable, Nekodemus is destroyed, the Stairwell Key is in the inventory, and the enabled/disabled objects have swapped. It checks the main objective reads "- Stop Nekodemus" and that the world logged no errors.